Requests to the uClassify classification service still go out over plain HTTP. They should use HTTPS, so that page classification and the key probe keep working when the service expects encrypted connections. The placeholder layout and query parameters should stay the same.

The _apiUrl template currently starts with the http scheme. Everything else in it is fixed: the owner and classifier path segments, the readkey, url, output=json, version=1.01 and removeHtml=1 parameters, and the {0} to {3} placeholders that Get fills. So the only edit needed is the scheme. I would rather change the template string itself than rewrite the scheme at the call sites, because every request is built from that one constant. I leave the placeholder order and the doc comment alone.

Other files in the program probably hold any test fixtures or expected URLs that hard-code the old scheme, and those need a look. A test should pin down that Get produces an https address with the owner, classifier, key and encoded page in their right positions. It should also check that the JSON response is still parsed as before.